The version 7 API client is being reorganised so that each portal version has its own wire-level types, mapped onto the shared models. In the v7 client, ConfigGet and DocumentAcknowledge must keep exposing the shared model types (ConfigContainer, FileResponse) that callers and the base client rely on. Version-local types with the same names must not silently replace them or break overriding.

Right now the v7 client writes ConfigContainer and FileResponse unqualified. Its using directives sit inside the Torrador.CaldaVex.Elveria.Lib.API.v7 namespace block and import both the Converter namespace and Models. Once the v7 request layer brings its own DTOs into the API.v7 namespace, probably including ConfigContainer and FileResponse, C# finds those namespace members before it consults any using directive. The overrides would then name the wire types. They would stop matching the abstract signatures that return the shared models, or they would leak DTOs to callers. The fix is to write Models.ConfigContainer and Models.FileResponse explicitly. Models resolves through the enclosing Torrador.CaldaVex.Elveria namespace. I prefer this to an alias or to renaming the DTOs, because it keeps the wire types free to mirror the service and makes plain which side of the mapping each signature is on.

The Converter using probably has nothing left to supply once mapping moves elsewhere, so I drop it. I still need to confirm nothing else in the file depends on it. Other overrides that return Models-named types need the same review. A test should assert that ConfigGet and DocumentAcknowledge return the Models types, and that mandant and tenant are forwarded separately and unchanged. The context argument should also still reach the service without being checked on the client side.